The accounting Kol repository no longer builds against the updated shared entity and persistence contracts. The change-state enum now uses a single member for "unchanged since loading", the helper that merges save results has renamed the parameter this file passes by name, and the repository interface now expects save and save-range forms that take a retry count. The repository needs to compile again and keep its behaviour: loaded Kol objects still read as unmodified, range saves still stop at the first error, and every save still has to say explicitly whether the stored account values are updated.

Right now every place in this repository that builds a Kol business object sets `ChangeStatus = EntityChangeSt.Fresh`. That covers the lookup by `codeKol`, the query projections over `db.Kol`, and the mapper that copies a database row into a business object. The mapper comment says Fresh means "unchanged since loading". The other repositories use different names for the same idea: the barcode mapper uses `UnModified` and the LkInfo mapper uses `Keep`. The shared enum now keeps one name for this, `NotChanged`, so all of these assignments fail to compile. I will point each one at `NotChanged`. That is a rename with the same meaning, and nothing in the Kol save path should see a difference. The mapper comment still says Fresh and is worth tidying later, but it does not affect the build.

The second break is in `AddReturnedValue`. This file passes `ReturnedState.JustMessegeInfo` to it by name, as `returnedState:`, in two places: inside the `SaveRangeAsync` loop and in the loop that calls `db.AddOrUpdateAsync(item, token, item.Guid)`. The helper's parameter is now called `ignoreStates`. I will change the argument name and keep the value. The new name suggests the listed states are treated as not significant when results are merged. I am assuming this keeps the old intent, but I still need to read the shared helper to confirm it, because the loop's "stop at first error" check depends on how info-only results are counted. The barcode repository runs into the same kind of problem with `AddOrUpdateAsync(db, keys: ...)`, and there the call switches to a positional argument.

The third break comes from the interface. It now declares `SaveAsync` and `SaveRangeAsync` forms that take `updateAccount` plus a `short tryCount`. The existing implementations here take no retry count, so the simplest faithful fix is to add thin members that drop `tryCount` and forward to the current methods. Moein, the barcode repository and the sanad repository all get the same one-line forwarders. LkInfo goes the other way: its token-only form forwards to the retry-count form with zero, because there the retry-count form is the real implementation. I am not adding real retry behaviour. Nothing in this file uses a retry budget today, and inventing one would change transaction semantics inside a caller's `tranName` context.

I have to be careful about the blocked base overload. `SaveAsync(KolBusiness, CancellationToken, string)` is overridden so that a caller cannot save without stating `updateAccount`. The new forwarders both require `updateAccount`, so they do not open a way around that rule. Their arity also differs from the existing overloads, so overload resolution is not ambiguous. The range forwarder takes `List<KolBusiness>`. I still need to check that this matches the interface declaration for Kol and the existing range method's parameter type. Moein's range method, for comparison, uses `IEnumerable`.

Beyond this file, every repository implementing these interfaces needs the same treatment. The ones I know of are barcode, Moein, LkInfo and the Version5 sanad repository. Other repositories that assign the old enum names or pass `returnedState:` by name will probably break the same way, so I will go over the whole persistence project for those.

A test should pin down several things. Kol objects returned by the lookup, the list queries and the mapper report `NotChanged`. Calling the retry-count `SaveAsync` and `SaveRangeAsync` gives the same result as calling the forms without it. A range save still skips null items and stops at the first item whose save reports an error. A result that carries only `JustMessegeInfo` does not count as a failure that ends the loop.